The "wait <seconds>" command advances the simulation as fast as the machine allows, so waits finish almost at once. They should take real wall-clock time, as on a phone, so that anything depending on actual elapsed time behaves the way it would on a device.

Right now the wait command hands the parsed seconds straight to Engine.Run, which probably steps the engine through the simulated time without ever looking at the real clock. That is fine for game logic, but anything tied to wall-clock time sees the whole wait pass in an instant. I want the wait to keep simulated and real time in step. So I turn the seconds into a frame count, rounding by Engine.FrameTime (1/60 s according to my comment), call Engine.Frame once per frame, and after frame i sleep until i frame-times have gone by on a Stopwatch.

Measuring each deadline from the start, not sleeping a fixed amount per frame, stops drift from adding up. A slow frame just skips its sleep and the next ones catch up. A wait shorter than half a frame rounds to zero frames and returns straight away. A test should check that "wait 1" runs 60 frames and takes about a second of real time.